The combat size ratios come out on the wrong sides. When defenders have 3000 hit points against 1000 for attackers, the 3.0 ratio is stored for the attackers and the defenders stay at 1.0. Each side's ratio should be its own hit points over the opposing side's, so that the outnumbered side, which reads the stronger side's ratio, gets the correct scaling.

Today the first block, guarded by Defenders.Count > 0 and totalAttackerHitPoints > 0, computes totalDefenderHitPoints / totalAttackerHitPoints and stores it in sizeRatioOfAttackers. The second block, guarded by Attackers.Count > 0 and totalDefenderHitPoints > 0, stores totalAttackerHitPoints / totalDefenderHitPoints in sizeRatioOfDefenders. Each field holds the opposing side's strength over its own. The intended convention is that a side's ratio describes its own strength, and the outnumbered side applies the stronger side's ratio. So I swap the targets: the defender-over-attacker quotient goes to sizeRatioOfDefenders, and the attacker-over-defender quotient goes to sizeRatioOfAttackers. I keep the guards as they are, because each guard still protects its own denominator. The comment changes to say a ratio stays 1.0 when its own side is empty or the other side has no hit points. The clamp to at least 1.0 stays, so only the stronger side's ratio can be above one.

I need to check every reader of _sizeRatioOfAttackers and _sizeRatioOfDefenders. Under the new convention they should use the opponent's ratio. If any of them assumed the old meaning, the effect flips. A test should pin down three things. In the 3000 to 1000 case, defenders get 3.0 and attackers 1.0, with the mirror case for attackers. Equal hit points give 1.0 for both. An empty side or a side with zero hit points leaves the affected ratios at 1.0 without dividing by zero.